Every race test has its own copy of the frame loop that steers the player's car with the turn buttons. RaceTests does it twice and RaceExtrasTests once more, each a little differently. The same goes for booting with GAME_PARAMETERS switches on and for starting a game from an edited save. These duplicates drift apart. Steering, parameter boots and saved-game setups should each live in one shared helper that every test uses.

In RaceTests, SteerTo loops in 1/60 s steps toward a fixed z. It stops once the car is within 0.3 of the target, touches the right or left turn button depending on the sign of the offset, and releases the touches at the end. The lane-dodging drive has its own copy of that loop. That copy recomputes a target each frame from the lanes and blocking colliders, stops on done() or gc.gameOver, and after the loop returns done(). RaceExtrasTests has a third version that looks the buttons up with FindObjectsOfType<TurnButton>. I'm adding World.Steer(target, done, seconds). It takes a per-frame target function and a stop condition, and returns whether the condition held, so all three callers become thin wrappers. SteerTo passes a constant target and uses the 0.3 closeness as its done condition. The lane drive keeps its lookahead logic as the target lambda and passes done() || gc.gameOver, then still returns done() itself.

One edge case: Steer releases the buttons on a frame where |d| < 0.3. The old SteerTo broke out of the loop before touching, and its new done condition stops the loop at that same point, so SteerTo's behaviour does not change. WithParameters and Saved/Stars move to World, which lets BootTests, ShopTests and J36 drop their local boot and save-editing code. Tests should confirm that SteerTo still ends near the target lane and that the lane drive still reports done() correctly.